The radix sort demonstration breaks when the grid size is typed instead of stepped. If a user types a row count or digit count several steps away from the current one, the grid no longer matches the list, and the separator lines of the menu can disappear after a resize. Stopping a run midway and starting again also does not sort the original input: the labels keep a half-sorted state and leftover step state. Any typed size should build a correct grid, the menu should stay intact, and after a stop a new run should sort the same input again.

Today `inputNum_ValueChanged` and `inputLength_ValueChanged` handle a change by comparing the new value with `ElementList.Count` or `ElementList[0].Length`. They then add or remove exactly one row or column of labels and user input boxes. That works with the spinner arrows, which move by one. A typed value can jump by many, though, and the handler still adjusts the grid by a single row or column. `ElementList`, `ElementListDisplay` and `UserInput` then no longer agree with what the control shows, and later index arithmetic such as `i * len + l` goes wrong.

I don't want to rewrite both handlers as loops over the difference, because each growth and shrink branch carries a lot of per-element layout. The smaller fix is to turn a large jump into single steps at the top of each handler. When the gap is more than one, I remember the target and set the control's Value to the current size plus or minus one. That fires the handler again for one ordinary step. Then I set Value back to the target, which recurses until the gap is at most one, and I return. I'm relying on ValueChanged firing synchronously on assignment. The recursion depth is bounded by the difference, which the control's maximum probably keeps small. A change of exactly one, or a value equal to the current size, still falls through to the existing branches unchanged.

Two smaller problems come with this. The newly created `UserInput` NumericUpDowns get their starting digit through `Text`. On a NumericUpDown that probably does not update `Value` until the control validates, so the box can report a stale number. I'll assign `Value` directly with `Convert.ToDecimal` in the three places that build these boxes. The bounds are 0 and 1 in the initial build, and copied from an existing box elsewhere. Also, resizing can rebuild the drawing bitmap and wipe the menu separator lines. Both handlers should call `DrawMenuLine()` before `Restart()`.

The stop-and-rerun problem lies in the reset routine that loops over the grid with `TorF`. It currently repairs labels only partially. It copies a digit back from `RadixBackwardsListBDisplay` only when the main label is empty, so any label that a stopped forward or backward run had already rearranged keeps its half-sorted text. The sorters leave `ElementList` itself untouched, so the clean fix is to write every `ElementListDisplay` label from `ElementList[i][j]`. The second list is still cleared and its visibility set to `TorF` as before. The same routine must also clear the step state, `willSwap`, `roundEnd` and `toModify`. Otherwise the first click of a new run may act on a swap or modification left over from the stopped run.

Edge cases to keep in mind: shrinking by typing a much smaller value steps down one row at a time through the same decrement branch, and the length handler reads `ElementList[0]`, so there must always be at least one row, which the minimum presumably guarantees. Each intermediate step also calls `DrawMenuLine` and `Restart`. That is redundant but harmless, and it keeps every intermediate state consistent.

A test should open the radix window for each variant through `whichRadix` and type sizes well away from the defaults, for example 12 rows and 7 digits. It should copy `ElementList`, click the next-step button a dozen times, and stop with `UserControlStop_button`. Then it steps until `radixSorter.Sorted` and asserts that the displayed rows equal the saved input sorted ordinally. That covers both the typed-size path and the restart after a stop.